Writing the run config file fails or misbehaves when an old config already exists in the working directory. The stale copy is never cleared, so content gets appended to it. Loading a settings file with a repeated key also throws. Both should work cleanly: a fresh config file each time, and repeated keys tolerated.

When writing the config, the code checks File.Exists(configFilePath) and deletes it before configFilePath has been prefixed with workPath. The existence check and delete therefore look at a relative path, probably resolved against the current directory, while the FileStream opens workPath + "\\" + configFilePath with FileMode.Append. A leftover file in the working directory is never removed, and the new content is appended after the old. The fix is to build the full path first and then check and delete. I keep Append because the file is deleted just before, so it starts empty.

The dictionary loader calls myDictionary.Add for every line that Regex.Split breaks into exactly two parts. A duplicate key makes Add throw. I skip keys already present, so the first occurrence wins; that matches "first value kept" rather than an overwrite via the indexer. A test should pin down a file with a repeated key loading without error and keeping the first value, and a rewrite replacing an existing config in workPath.